Two problems with the Quaravel leaderboards. On the win screen, friends and global rows come up with an empty rank, so a row reads " name score" instead of "1. name score" like the main menu leaderboard. Also, a friend whose picture is on the service but not already available locally gets no picture on their row. The picture should be fetched after the leaderboard answer and put on that player's row. Fetching a picture for a player who isn't on the visible page, such as someone on page 2, must not cause errors or stop anything.

Right now the win screen fills each row's Name and Score labels from the entry but never touches Rank, so the row keeps a blank rank. That is why the win-screen test expects " " + Ali + " 1000" and " other 2 5002". The fix is to set the Rank label to the entry's rank plus a period when the row is built, next to Name and Score. Then both boards format rows the same way, and those assertions change to "1. …", for the first friends row and for the first global row after switching.

For pictures, the menu test only covers f1, which the Picture helper sets up ahead of time, probably as a picture that is already available locally. Nothing covers a picture that exists only on the service. Those need to be downloaded once the leaderboard answer arrives, and the result applied to whichever row shows that player. I plan to key this by player id and look the row up when the download finishes. I won't keep a reference to a row taken at request time, because rows get rebuilt when the user pages or switches boards. The edge case is a download for a player with no row: f16 sits on page 2, beyond the 15 player rows before xLoadMore. Its download has to be a quiet no-op. It must not throw, and it must not block the other rows or the loading indicator.

To test this, the Players helper needs a way to mark some friends as pictured on the service. I'll add a params list of friend indices and pass a small stub byte array to Quaravel.AddEntry for those, null for the rest. Other callers keep working unchanged because the params list is optional. The menu test then uses pictured indices 2 and 16.

The test should pin down four things. First, f1's row still has its texture. Second, f2's row gets a non-null mainTexture from the service download. Third, the loading indicator is inactive afterwards, so the missing f16 row didn't stall anything. Fourth, paging with xLoadMore keeps working after that. The stub bytes aren't a full image, so I still need to check how the fake service and the texture loading treat them, and make sure a texture is still assigned.